When an invoice is posted to the FactureAPI endpoint, the caller learns only that the request succeeded, not which reference the invoice was given. Callers need that reference back in the response so they can find or cite the invoice they just created.

Today the API test posts an invoice and only asserts that the status code is OK. It then looks the invoice up by the reference it expects, `next`, and checks the client ref, name, address, currency and the product lines. The caller itself has no way to get that reference from the response. It would have to guess the numbering the same way the test does. I want the POST to answer with the assigned reference as a JSON string, so the test reads the body with ReadAsAsync<string> and compares it to `next`. I prefer this to a Location header or returning the whole invoice because a single string is the least a client must parse.

A reference is only meaningful if the save really happened. The database layer is being changed so that a failed saveFacture rolls back, throws instead of passing silently, and reads ids above 32767 correctly. The controller probably needs a look to make sure that such an exception turns into an error response rather than a returned reference. The test should check that the returned string equals the reference under which the invoice, with both product lines, can then be read back.